The cancelled-result reset doesn't handle lab code "9". Its receipts never get their partner-side result state cleared, so after a cancellation they can't be re-sent or re-received the way receipts of the other labs can. Code "9" should reset like every other lab.

The reset loop runs over each cancelled row in dt. It switches on the lab code and calls the matching partner class's UpdateInit with C01JSDT, C01JSNO and C01GSCD. For most labs it also passes the trimmed C01SECD. "V" goes to clsOCS_LORBELIA and "P" goes to clsOCS_THANK, but there is no case for "9". A "9" row probably falls through and nothing happens to it, so its state on the partner side stays as it was.

The fix is a new case "9" that calls clsOCS_SHHPATH.UpdateInit with date, receipt number and test code only. I think that class's UpdateInit takes three arguments, not four, but I still need to check its signature and confirm it exists, and change it if it doesn't. Case "9" must stay distinct from the letter codes around it. A test should set up a cancelled "9" receipt, run the reset, and check that the SHHPATH-side row is cleared. It should also check that rows for the other labs are unaffected.